In the touch-move handler for the player's swipe gestures, the two local variables that hold how far the finger has travelled are spelled "detaX" and "detaY" rather than "deltaX" and "deltaY". The misspelling runs through every gesture condition and both progress calculations, so anyone reading or searching this code trips over it. The names should be spelled correctly while the handler behaves exactly as it does now. That means the same thresholds, the same left/right/up/down classification and the same seek amounts, so this cleanup carries no behavioural risk.

The handler takes the current touch point relative to PlayerGrid and subtracts Start to get the vertical and horizontal offsets. It then picks a gesture. A horizontal offset over 15 that is at least the absolute vertical offset counts as a right slide. A negative horizontal offset over 15 in magnitude that is at least as large as the vertical one counts as a left slide. A negative vertical offset over 15 that exceeds the horizontal magnitude is SlideUp, and a positive vertical offset over 15 that exceeds the horizontal magnitude is SlideDown. The two horizontal branches compute Progress from the view model's live Progress plus the offset divided by PlayerHost.ActualWidth times 0.3, clamp it, execute SeekProgressCommand with the negated value and set TouchType. The offset locals are misspelled as "deta", which is the whole problem.

I am doing a straight rename of both locals and touching nothing else. I notice the code invites other edits. The first branch compares deltaX against Math.Abs(deltaY) without an absolute value, and the two horizontal branches are nearly duplicates that could be merged. I also question whether the negated argument to SeekProgressCommand is intended. I am leaving all of that alone. Folding it in would turn a zero-risk cleanup into a behavioural change that needs its own review. The comment above the first branch already describes the arithmetic without using the variable names, so it needs no edit.

Both locals are declared inside this method and used only here, so the rename stays within its scope. I should still check that no deltaX or deltaY already exists in an enclosing scope, since C# rejects a local that conflicts with one there. I also need to confirm that no earlier part of the method uses the old spelling above the point where they are declared. A quick search of the project for "deta" will show whether the same misspelling appears elsewhere worth a separate cleanup.

Behaviour must not change, so any test should pin down the current classification rather than new rules. Useful cases are a drag of exactly 15 in each direction producing no gesture, and a diagonal drag with equal offsets. Worth checking too is the progress clamp at 1 when ActualWidth is small. If such tests already exist, they should pass unmodified; a successful build is the main check here.